The album label view's generated binding code still refers to HeliumAlbum under the old Helium.App.Models.Types namespace. The album model now lives in Helium.Models, and HeliumGlobal now lives in Helium.App.Models. Until every reference follows the move, the app does not build. Once it builds, the label has to keep binding to its album exactly as before: it attaches when the data context changes and refreshes AlbumLabel when a property changes.

This class wires textBlock7 to a HeliumAlbum data context. Initialize and rootElement_DataContextChanged pattern-match the DataContext against the album type, then call Bindings_rootElement.Initialize. Update reads _dataRoot into a local of that type, and the property-changed handler casts the sender to it before checking for "AlbumLabel", or for a null or empty property name. All four places spell the type as Helium.App.Models.Types.HeliumAlbum. With the model moved to Helium.Models, these references no longer resolve to the model, so the build breaks.

The fix is to re-qualify each reference as Helium.Models.HeliumAlbum and change nothing else. I keep the fully qualified form instead of adding a using directive. The file already qualifies everything, and a bare HeliumAlbum could probably become ambiguous, because Helium.App.Models.Types is still imported in other places for other types. The binding logic itself stays the same: Cleanup runs before the type test, a non-album data context leaves the label unbound, and refresh stays limited to AlbumLabel or an empty property name.

This code is tied to the model's namespace, so the album tile bindings, the checkbox row bindings, the selectors, the user controls and the view models all need the same re-pointing or new imports. HeliumGlobal callers now use Helium.App.Models. The remaining files still need a sweep for stale Helium.App.Models.Types.HeliumAlbum mentions, including any XAML that names the type. A test should set a Helium.Models.HeliumAlbum as the DataContext and check that the label shows AlbumLabel. It should also raise PropertyChanged with an empty name and confirm that the text refreshes.